The alliance network message handler raises its UI events with bare integer IDs such as 216, 105, 248, 303 and 390. The same numbers are repeated by hand in other screens that listen for or raise these events, such as the more-menu, the item page, the alliance city page and the task guide. Nothing ties a number to its meaning, so a typo quietly sends an event nobody hears. Every event in this handler should be referenced by a readable, shared name. What each event means and when it fires must not change.

Today every dispatch in UIMsgAlliance builds a CoreEvent with a literal number as its ID. Examples are 216 after creating or joining an alliance, 105 after the recommended list is replaced, 104 with the self-or-temp flag after fetching league info, 303 and 249 after the member list loads, 223 with the help id, 215 with the help count, and 389 and 390 after the flag is changed. The only clue to what a number means is a nearby comment, and only some calls have one. Listeners in other classes repeat the same literals. UIAllianceCity subscribes to 390 and 324, and UIMoreMenu to 324. Nothing but matching integers links a sender to its receivers.

That is the real problem: a mistyped ID still compiles, and the event just goes nowhere. I want each ID written once as a named member of ECoreEventType and used everywhere, so a wrong name fails at compile time and a search finds every sender and listener. One option is a private constant per file, but that keeps the IDs duplicated across screens and solves nothing across files. One shared set of names is the point.

The rule for the edit is that behaviour stays identical. Each replaced literal must map to a member whose value is that same number. Then 216 becomes EID_RefreshProBarHelp, 105 becomes EID_RefreshJoinLeague, 248 becomes EID_PressMainBtmBtn, 336 becomes EID_RefreshMainOther, 302 becomes EID_DeleteInvitorItem, and 395 becomes EID_Alliance_ACC_Order_Open_Pop. Some names don't obviously match the comment next to them. For example, the comment calls 216 a request to re-fetch the alliance list. I still need to confirm each member's value against the number it replaces rather than trust the name. Payload types and values stay as they are: int, bool, ulong and Indent_Reward_Info. So does the order of dispatches. The join path raises 248 with 2 twice, and I keep both calls rather than change what listeners see in a pure renaming.

I also need to check how ECoreEventType is declared. If it is a C# enum, it does not convert to int by itself. The CoreEvent constructor, AddEventListener and RemoveEventListener then need to accept it, or a cast is needed. If it is a class of int constants, it drops straight in. Either way, every call site in the project must compile against the same form.

The same change has to reach the other places that use these numbers. UIItemMain raises 248 and 396, UIMoreMenu listens for 324 and raises 248, and UIAllianceCity raises 352 and 323 and listens for 366, 390 and 324. TaskGuideMgr raises 374, 248 and 375. Any screen that listens for the events this handler raises should probably switch too, so both ends use the same name. Several comments still say "event 216", "event 302" or "event 395". They stay true if the values are unchanged, but they could now name the member instead.

A test should check that every member used here has the exact value of the literal it replaces, for example EID_Set_Member_Panel is 303 and EID_AllianceCity_Event_Update_Flag is 390. It should also check that a listener registered under a name receives an event dispatched under that name with the same payload. A change-flag response should still reach UIAllianceCity's flag handler, and an apply of type 1 should still produce two 248 events with value 2, followed by 216 with value 0.